When taxi adapters exist for more than one user, they interfere with each other. The airport manager and aircraft repository are shared by every adapter, so creating an adapter for a second user silently switches the first user's taxi data to the second user's aircraft. Aircraft types in taxi.csv then resolve against the wrong user's aircraft, and cleaning up one adapter clears the repository every other adapter is using. Each taxi adapter should work only with its own user's airport manager and aircraft repository, including when the taxi CSV is loaded and when its integrity is checked.

Right now `airportManagerInstance` and `aircraftRepo` are declared `private static`, and the field comment already warns that constructing an adapter for another user replaces them for every instance. `CreateCsvMapping` maps column 1 to `TypeOfAircraft` and sets that column's converter with `GenericCSVConverters.GetTypeofAircraftConverter(aircraftRepo)`. That reads the static field, so the mapping uses whichever user's repository was assigned last. The cleanup code calls `aircraftRepo.Clean()` on that shared repository too, so disposing one adapter wipes the aircraft that the others still depend on.

The fix starts by making both fields instance fields. That alone leaves `CreateCsvMapping` pointing at a field that only exists on an instance, and the mapping is used in two places. One is the load path inside an adapter, which runs when `taxiList.Count == 0`. The other is the integrity-check routine, which works from a `user` value and may have no adapter instance at all. I could give `CreateCsvMapping` a repository parameter. Instead I'll have it leave the column 1 converter unset and let each caller set it. The load path uses its own `aircraftRepo`. The integrity check uses `EApplication.UserInstance(user).AircraftManager.GetAircraftRepository()`, so it checks against the named user's aircraft and not whatever adapter happened to be built last. I'll replace the comment in `CreateCsvMapping` with a note that the caller must supply this converter, and update the cleanup comment to say the repository now belongs to this adapter's user.

There are edge cases. Any new caller of `CreateCsvMapping` must remember to set the converter for column 1, or aircraft types will not be converted. The header-count check in the load path depends only on the mappings, so it should be unaffected. I still need to look at where these two fields are assigned, probably the constructor, and at whether any static member reads them, since that would stop compiling. The null check before `Clean()` stays as it is.

A test should create adapters for two users whose aircraft repositories hold different aircraft. Loading taxi.csv through each adapter should resolve `TypeOfAircraft` only against that adapter's own user. Cleaning up one adapter must leave the other's repository intact. The integrity check for a given user should use that user's repository no matter which adapter was constructed most recently.